The track holder class that manages device track sections and builds sync records is hard to read. It is full of throwaway temporaries: objects built under one name and then copied into another variable, result variables assigned inside locks and switches only to be returned afterward, and one-use locals feeding a single call. This makes the real logic around section subscription, record building and command dictionaries harder to follow and review. The file should be tidied into direct, idiomatic code. Behavior must stay exactly the same, including lock scope, exception handling, record field values and command contents.

The class works, but nearly every method has a redundant intermediate. The constructor fills a local `list` and then assigns it to `syncableSections`. The constructor also stores `index.GetEntries()` in `dictionary` only to iterate it once. `GetOrCreateSection` and `OnTrackSectionChanged` build a `TrackSection` under a second name, set `Owner`, and then copy it into `item` or `section`. `OnTrackSectionChanged` also initializes `section` with `default(TrackSection)` right before an `out` call that overwrites it. `Unsubscribe` sets `result` inside the `lock (tracks)` block and returns it after the block. `GetSectionKind` uses a `result` variable with `break` in each case. The record-building code creates `removal`, `copy` and `update` objects, fills them, and then copies each into `record`. `BuildAddCommand` aliases `command` as `result`.

My plan is to remove each alias and write to the final variable directly. That means `syncableSections` is constructed and filled in place. The new `TrackSection` goes straight into `item` or `section`. `TrackRecord` instances are assigned to `record` before their fields are set, and `newRecord` is assigned directly from its object initializer. `Unsubscribe` returns `removed` from inside the lock. `GetSectionKind` returns from each case. `BuildAddCommand` adds the ringtone entry to `command` and returns `command`. The channel-count entry in the audio dictionary becomes a single `audio.Add` call. I am not changing names, signatures or control flow beyond this.

I have to check that direct assignment cannot be observed partway through. For `record`, the object is now reachable through `record` before its fields are set. All of this happens on one thread inside the method, and `record.Command` is still built after `Id` and `Info` are set, so `BuildRemoveCommand(record.Id)` and `BuildUpdateCommand(record.Id, record.Info)` see the same values as before. For `syncableSections`, the field now holds the list while it is being filled. This happens in the constructor before any other member runs, so no outside reader can see it half-filled. The field's declared type must allow `Add`, so I need to confirm it is a `List<TracksSectionType>` and not a read-only interface. If it is not, that part stays as it is.

Returning inside `lock` still releases the monitor, so `Unsubscribe` keeps the same lock scope and return value. In the constructor, inlining `GetEntries()` into the `foreach` still calls it exactly once, before iteration. The per-entry `try` that skips failing entries is untouched. In the channel expression, C# evaluates arguments left to right, so `StringTable.Get(16263)` still runs before the `info.Channels < 2` check. The mapping stays the same: fewer than 2 channels gives 302, otherwise 301. In `BuildAddCommand`, `result` and `command` are the same reference, so the ringtone entry lands in the same dictionary and that dictionary is returned. Dropping `default(TrackSection)` is allowed because `out` parameters are always assigned.

For `GetSectionKind`, the new switch must still cover every path. The `default` branch returns `SectionKind.Media`, so the compiler accepts it with no trailing return. The mapping is unchanged: Book, Ringtone and VoiceMemo map to their own kinds and everything else maps to Media.

Tests should pin the observable outputs. Construct the holder from an index with a known set of entries and check the sections and syncable types. Check that `Unsubscribe` returns the base result. Check that `GetSectionKind` maps each section type correctly. Check that removal, update and pending-add records carry the same `Id`, `Kind`, `Path`, `SourcePath`, `Info` and `Command` values as before. Check that `BuildAddCommand` includes the ringtone dictionary only for `TracksSectionType.Ringtone` and uses 302 or 301 depending on the channel count. No other file should need to change.